When a refund form loads an order line sold in a fractional quantity below 1, such as 0.5 kg, its refund quantity defaults to 1. That is more than was sold. The default should equal the sold quantity, so fractional sales refund correctly without manual correction.

Right now, after the page count is computed, the form loops over bodyList and sets refund_quantity to 1 whenever sl is below 1, and to sl otherwise. The comment says the floor keeps a zero or fractional quantity from "defaulting to nothing." But for weighed or partial-unit goods it produces a refund of 1 when only 0.5 was sold, which overstates the refund. The fix is to drop the floor and use sl directly for every line. I'm not tightening the floor to some other minimum, because any floor above the smallest sold fraction repeats the same error.

One consequence is that a line with sl of zero now defaults to a refund of zero instead of 1. I think that is correct, but the quantity validation and the totals in BindProducts and on submit probably need a look to confirm that a zero or fractional refund quantity passes cleanly. A test should load lines with sl of 0.5, 1 and 3, and check that each one's refund_quantity equals its sl.